The "ALTEP"/"ACTSISMSOL" preference that sets A4304STras is read by a different procedure from the one used for the neighbouring "ALTEP" preferences such as "USAFECOCTR". Read all of these preferences the same way, so the surcharge and update callbacks behave consistently everywhere.

At present, A4304STras is filled by calling plocpreferenciavaloropcion with A42CveFteM, "ALTEP" and "ACTSISMSOL". Only the value "S" matters downstream, because it decides which pair of arguments the surcharge and update callbacks pass on. In the sibling programs the very next lookup, "USAFECOCTR", already goes through pobtienevalorpreferenciaopcion with the same argument shape and an out char parameter. The fix is to switch this one call to pobtienevalorpreferenciaopcion and keep the arguments and the GXt_char57 temporary unchanged. That looks better than patching plocpreferenciavaloropcion, because the other preference reads in these programs already rely on pobtienevalorpreferenciaopcion.

Every copy of this call has to change together, including the ones in the related transaction and procedure sources, so that no path still reads ACTSISMSOL the old way. Other files may call plocpreferenciavaloropcion too; those still need a look. A test should check that a fuente configured with "S" produces the "S"-branch arguments, and that any other value, or a missing preference, falls back to the other pair.